The battle-scene journey tests call handler methods by name ("click Demons OnClick", "click Hero_01 OpenJiNengXuanZe"). That skips what a player actually faces: hidden skill buttons, buttons that are not interactable, the rage bar that has to fill first. So the tests pass on paths nobody can take. They should press the real buttons.

Doing that exposes three player-facing problems that need fixing:
- The first boss dies before the tutorial can finish.
- Going back to the map from a fight paused by a dialogue leaves the game frozen.
- The stage achievement's last tier cannot be reached with the 49 stages there are.

Today the tests drive the scene with "click <object> <method>". That invokes the method no matter whether its button is shown or interactable. "click Hero_01 OpenJiNengXuanZe" fires the warrior's skill with an empty rage bar. "click FreeZuanShi GuanKanGuangGao" reaches the ad code during the cooldown, where the button should refuse. "press" already exists and behaves like a player: it respects visibility and interactability. I want every button the code holds or finds to carry the listener the inspector gives it. Then Demons, Hero_01, UP_Tap/Button, UP_Hero01/Button, ChengJiu_N/Button, RenWu_ChangGui/Button and FuZhuang_6_1 can all be pressed. I also want the harness to answer a "click" on a button's method by naming the button to press instead.

Moving to presses changes what the tests prove. J11 has to wait about ten seconds for the bar before pressing Hero_01/JiNeng_Button01. After the cast the button should be hidden again. A new test checks that the button is hidden at the start and shows once the bar is full, with HeroNuQiTiao_Float at 1 or more. J13's second press during the cooldown is now refused with "FreeZuanShi is not interactable", where the ad message was asserted before. In the urgent-task test, giving up via RenWu/Button_FangQi and then tapping must not count the task. A later task, tapped in full, must count. The extra taps mean the loop of AddTopCiShu shrinks from 900 to 840, so the 0/1000 reading after collecting stays the same.

Pressing through the whole tutorial, J17, shows the first boss at 200 HP is too weak. Even when the player levels the warrior at once, the boss dies before the rage bar fills (10 s) and before the warrior reaches level 3. The later tutorial steps are then never met. I considered slowing the tutorial instead, but the boss's health is the simple lever. I am setting the first boss's hpMax_JB to 1000 and 20000. Every assertion on the fresh boss moves with it: "997/1K", "1K/1K", bossHP < 1000, and 1000 after the failed auto-tap purchase. J7 needs a level-5 warrior to kill it within 25 seconds. J17 then runs on to DuiBai_Key being 1 with the boss still alive.

A second test walks the new-player path. The dialogue pauses time (timeScale 0), and the player returns to the map. FanHuiGuanKa deletes the boss keys and loads the loading scene but never restores Time.timeScale. The map therefore probably stays frozen. I am resetting timeScale to 1 there. The same path applies when the pause comes from the skill choice panel.

For achievements, a tier counts beyond the target before it. The stage card's targets of 1, 10 and 49 therefore ask for 59 stages in the third tier, probably more than exist. I am making them 1, 10 and 39. J20 then sets GuanKaLevel_Key to 50 and CJ04_Level_Key to 3, presses ChengJiu_04/Button and expects another 100 gems.

Smaller points. J9 absorbs the separate cost-doubling test. Its EXP readings go 20, then 40, and the third press fails with "经验不足". J10 checks that the freeze icon is hidden before the hero is frozen. J17 checks that Button_Next is hidden outside dialogue. The pet-element damage sums and the repeat-clear reward stay as they were, now reached by pressing Demons.